The material short list fetched from the Router-CIM database no longer builds: the sort-order value the call uses is not accepted by the shared enum. The list should still be requested sorted by material code, so that the code compiles and materials load in the expected order.

After the Router-CIM connection returns data, the code calls ZalrelioData.Material_Function_Get_All_Materials_ShortList and passes valtaVan.clsGlobalEnums.enumMatSortOrder.SortByMatCode. That member name probably no longer matches enumMatSortOrder, which seems to name its members without the "SortBy" prefix, so the call site is what breaks. The intent is unchanged: sort by material code. So I point the call at enumMatSortOrder.MatCode rather than adding an alias to the enum or going through an integer cast. Either of those would hide the mismatch instead of fixing the reference.

Alongside this, the WCF communication library stops importing valtaVan and moves into its own namespace, because valtaVan holds twin log enums. Since this module qualifies the enum in full, it should not pick up that ambiguity. I still need to check any other callers that use the old member name. A test should confirm the call compiles and returns the short list sorted by material code.